On Linux, clicking the download link in the update dialog does nothing: the attempt to open the address fails and the error is silently swallowed, so users never reach the download page. The link should open the fallback download address in the desktop's default browser there as well, so updates stay reachable on every platform.

Today llDownloadURL_LinkClicked hands llDownloadURL.Text straight to Process.Start and swallows any exception with an empty Catch. On Windows the shell resolves a URL that way, but on Linux starting a bare URL throws, so the click is lost without a trace. The least intrusive fix is to keep the first attempt as is and, only inside that Catch, try a second launch through xdg-open with the quoted address. I nest it in its own Try with an empty Catch, because a missing xdg-open should not crash the form either. Rewriting the first call with ProcessStartInfo and UseShellExecute might also work, but the fallback leaves the existing Windows behaviour untouched.

The test should pin down that the address opened is the fallback one from the loaded update info. I put a stub opener ahead of the real one on PATH, point it at a file through ZENVITOR_OPENED, call LoadUpdateInfo and ShowUpdateInfo, and invoke the private handler by reflection. Because the process runs asynchronously, the test polls briefly until the file has content, then asserts that its only line is the expected address. The stub under the stubs/opener folder probably still needs to exist and be executable.